The broker's configuration code is hard to follow because its core types have short names that say nothing: the store base class, server entries, user entries, general settings, database mappings, access rules and the log settings. Anyone working on the legacy-config migration, the registry store, the remoting server or the service dialog has to keep looking up what each type is. These types should have descriptive names everywhere they are used, so the code reads as what it does. Nothing should change at run time: migration, registry contents and service setup must behave exactly as before.

The migration path in this file reads an old ini-style config file through LegacyConfigStore. It builds one server entry per mysqld or tdsd section, fills in databases from the databases section and access rules from the acl section, and reads users and general settings. It then writes all of it into the shared registry store that the lazy accessor i() creates under HKLM. The logic is fine, but every type in it has a name like iHE, iHk, iHL, iGZ, iHi, iHN or iHy, and it is unclear what each one stands for without opening its definition.

What these types are can be worked out from how they are used. iHE is the abstract store: the registry store iQE and LegacyConfigStore both derive from it and override ReadServers, ReadUsers, ReadGeneral and the Write methods. iHk is a configured server or service, with a name, host, list of database mappings and list of access rules. iHL is a user entry with a name and password text. iGZ is the general settings block. iHi is a database mapping that holds a connection string and driver description. iHN is an access rule, and iHy is the small settings object with an enabling flag that the server's k and the general P both use. I am naming them ConfigurationStoreBase, ServerEntry, UserEntry, GeneralSettings, MappingEntry, RuleEntry and ProxySettings. In the files that use them I also name iHA, iHb, iHd, iHu and iGO as SshGateway, TraceLog, SshSettings, LogTraceListener and BrokerConfiguration.

I could add using-alias directives per file, or put doc comments on the types. Aliases would only help in the files that declare them, and the real names would still show up in errors and elsewhere. Comments do not help at call sites. Renaming the types themselves fixes every use at once, and the compiler catches any reference I miss, so I am doing a plain rename with no change in behaviour.

I am keeping the scope narrow on purpose. Field and method names such as L, u, k, X, Br, BL, BI and Bq stay as they are. Renaming those too would double the change and make it harder to check that nothing moved. The registry value names, ini section names and key strings like "mysqld", "tdsd" and "acl" are literal strings and must not change, because existing installations depend on them. I also need to check whether any of these types are looked up by name through reflection or remoting. If a type name crosses the remoting boundary as a serialized name, renaming it on one side only would break compatibility. That needs a look before I finish.

Other places have to follow: the registry store iQE and its Write and Read overrides, the remoting server's ServerState and Factory, the service configuration dialog, and the remaining files that still refer to the old names. One consumer probably needs a new using for the namespace where the logger or trace listener types live. The existing doc comments, such as the one on the lazy store accessor that warns about the missing locking, stay as they are, since the behaviour they describe does not change.

Verification is mostly the build: it must compile with no leftover references to the old names. Beyond that, a test should feed LegacyConfigStore a sample file with mysqld, tdsd, users, acl and databases sections. It should confirm the same servers, users and settings come out: each access rule is tagged with its server's name, both servers get their own copy of the shared rules, and the database mappings carry the ODBC driver description. A round trip through the registry store should produce the same keys and values as before the rename.